The sale totals count tax on rows that have an empty importe. Those rows are already kept out of the total and the discount, but the tax check still reads them. The tax should skip them too, so the total, discount and tax all agree. Also, choosing "ninguno" for stop bits on the serial port sets an invalid value. It should give a working port configuration.

In the totals loop over dgv_articulos, m_importe only adds rows whose importe is not an empty string. The iva branch tests only whether the "iva" cell reads "Si", and the comment at the top of the loop says outright that it still reads importe for those rows. When a taxed row has an empty importe, it either converts an empty string or adds tax on an amount that never went into the total. That leaves m_total_iva out of step with m_importe. The fix is to add the same empty-importe guard to the iva condition rather than restructure the loop, and to reword the comment to match. A test should cover a taxed row with an empty importe next to a normal taxed row, and check that only the normal row adds tax. At mp_iva 16, an importe of 54.00 should add 8.64.

Separately, the stop-bits switch maps "ninguno" to StopBits.None, which SerialPort does not accept as a setting. I'm mapping it to StopBits.One, the same fix the other forms are getting for their scale ports.